The serializer type model in com.zenmera.highlord does not build. Its overrides of GetKeyImpl and Serialize declare a wider access level than the TypeModel members they override. It needs to compile so that messages can be serialized and read back through it, including from tests.

GetKeyImpl and Serialize are declared `public override`. The compiler does not let an override change the base member's access level, and these members of ProtoBuf.Meta.TypeModel are probably protected. The companion ConfigSerializer overrides the same members as `protected override`, which fits that. So the fix is to match the base access by making both `protected override`. Widening the base is not possible, and dropping the override would break the dispatch the model relies on. The bodies stay as they are: the exact-match lookup in knownTypes that returns -1 for unregistered subclasses, and the copied key passed on to the group methods. Any other override in this class, such as Deserialize, still needs a check for the same mismatch.

Nothing calls these members from outside the class, or if something does, it has to go through the public TypeModel API instead. A test should serialize a message through this model and read it back, confirming that the registered-type lookup and the key dispatch still work.